The "+N" counter an area drawer draws on a node is supposed to be smaller than the node's normal text, but it renders at full font size. Make it draw at about 0.7 of the font size, in the same bounds, without changing how anything else is drawn.

The drawer picks the font from the skin, or falls back to the node owner's font. It then calls graphics.Transform.Scale(0.7f, 0.7f), draws "+" + total, and calls Scale(1, 1). The existing comment already says why this does nothing: Graphics.Transform returns a copy of the matrix, so the scale only changes that copy. Assigning the scaled matrix back to graphics.Transform would shrink the text, but it would also scale the bounds rectangle toward the origin, so the counter would drift away from its spot. I would then have to restore the old transform and adjust the bounds.

It is simpler to build a Font from the same FontFamily, Style and Unit at font.Size * 0.7f and dispose of it with a using block. The bounds, brush and NodeView.GlobalStringFormat stay as they are, and the graphics state is never touched. This creates a font on every draw, which I accept for a small counter. A test should render a node with a counter and confirm the text is smaller than before and stays inside bounds.